When a compliance calibration finishes, any error from ending the calibration is lost. The stored fail reason is not updated, and completion is reported with only the calibration's own error. Listeners and the user accepting the result should see the combined failure reason.

At the end of the compliance calibration, the code calls EndCalibration and keeps its ActualCommsError in errorError. It then calls UpdateFailReason with that error and calibrationError but throws the returned value away. FailReason is never set from the combination. OnCalibrationCompleted then gets the raw calibrationError. So if the calibration itself succeeds but EndCalibration fails, the completion reports success while the comment says the errors are combined into FailReason first. The fix is to assign the result of UpdateFailReason to FailReason and pass FailReason to OnCalibrationCompleted. That way the stored property and the reported value match.

I'm inferring from the call shape that UpdateFailReason returns the merged reason and has no side effects; I still need to confirm that in its definition. The order stays the same: FailReason is set, then SubState goes to Idle, then completion fires into WaitingForAccept. A test should make EndCalibration fail after a successful calibration and check that FailReason and the completion argument both carry the comms error.